The ActiveRagdoll script uses misleading local variable names wherever it edits joint settings. Locals that hold whole JointDrive structs are named positionSpring and positionSpring2, which clash with the field they set. Locals that hold angular joint limits, not drives, are named jointXDrive through jointXDrive4. A reader has to check each right-hand side to learn which axis or limit a block touches, and that makes tuning the per-bone ranges error-prone. I want each local to say which drive or limit it holds. Behaviour must not change at all.

The script changes ConfigurableJoint settings in several places, always in the same copy, modify, write-back form, because Unity's JointDrive and SoftJointLimit are structs. In the per-part spring loop, and twice for the Head joint (once in LateUpdate and once further down), it reads angularXDrive and angularYZDrive into locals called positionSpring and positionSpring2. It sets their positionSpring field and assigns them back. In the limits method it walks the joints and, for names matching UpLeg, LeftLeg or RightLeg, exactly "mixamorig:Spine", Arm, ForeArm and Head, copies lowAngularXLimit, highAngularXLimit, angularYLimit and angularZLimit into locals named jointXDrive, jointXDrive2, jointXDrive3 and jointXDrive4, sets .limit, and writes them back.

The problem is only in the names. "positionSpring.positionSpring = …" reads as if a float were assigning to itself, and hides the fact that the variable is the whole X drive. The jointXDrive family is worse: none of these values is a drive, and only the first two are about the X axis. Take jointXDrive3 = cj.angularYLimit. Someone adjusting the ForeArm Y range could easily edit the wrong line or believe a block changes drive strength when it only changes a limit.

I will rename so each local matches its source property: xDrive and yzDrive for the two angular drives, and lowXLimit, highXLimit, yLimit and zLimit for the four limits. An alternative the code suggests is a small helper that takes a joint and four numbers and sets all limits at once. That would remove about six nearly identical blocks. But it changes structure, and the block order matters here, as the existing comment says: ForeArm names also contain "Arm", so the ForeArm block must run after the Arm block and override its values. Keeping the blocks as they are and changing only names keeps that ordering obvious and makes the change trivially reviewable. A helper could come later.

Scoping needs a quick check. Each set of locals lives inside its own if block or foreach body, so reusing lowXLimit and the others across the bone blocks does not collide. The Head drive code appears once in LateUpdate and once in another method, which are separate scopes. I still need to confirm that the later method does not already declare an xDrive or yzDrive elsewhere in its body, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to the foreach in the spring section. None of the literal values change, including -70/45/25/30 for UpLeg, 0 for the leg and head Y limits, and spring * Time.deltaTime. The comments about frame-time scaling and Animator layer indices stay.

No other file should need edits, since these are method locals and no serialized field or public member is renamed. Inspector data and prefabs are unaffected.

For verification there is no logic to test as such. The useful check is that the script still compiles, and that, after the limits method runs on a rigged character, each joint's lowAngularXLimit, highAngularXLimit, angularYLimit and angularZLimit match the same per-bone numbers as before. A ForeArm joint should still end up with -80/10/10/10, not the Arm values. The head and body drives' positionSpring values should stay HeadSpring and spring * Time.deltaTime respectively.